Several editor behaviours lack tests that would catch regressions. Reading a saved map byte by byte should report the end of the file once it is reached, not return one more made-up byte. Editing a model should leave nothing pointing at the old one: the current selection should become the edited model, and the old model's name entry should go away. A floor panel should accept one texture for both of its faces and register a hit only from rays aimed at it. Each of these needs a test that pins it down.

In the scrambled file stream, ReadByte casts the underlying result to byte before XORing with the key. At end of stream the -1 becomes 255 and comes back as 255 ^ key, so a caller looping on ReadByte never sees the end. I will read into an int and pass any negative value on as it is, XORing only real bytes. Write has a related flaw: it scrambles the caller's buffer in place, so anyone reusing that buffer gets it back XORed. Writing a scrambled copy costs one allocation per call but leaves the caller's data alone. In the save/load test, after the raw bytes are checked, I will open the saved file with the stream, seek to one byte before the end, and assert that ReadByte returns the last raw byte XORed with 211 and then -1. The key value 211 is already the one the test uses to check the raw bytes.

For model editing, the existing test already checks that ChangeModel replaces the model in every field cell and in the model table. I will select model 4 before the change and assert afterwards that GetSelectModel returns the new box and that GetModelNameTable no longer has the old box as a key. If ChangeModel does not yet handle the selection and name table, it needs fixing for this. Another selection path may still hold the old object and should be looked at.

For panels, I want a plain test. It builds a 2×2 TOP panel and sets one picture as its texture. It then asserts that SetTexture succeeds and that GetTextureFileName reports the same file for both faces. A ray from (0.5, 1, 0.5) pointing down must hit at distance 1. The same ray pointing up must miss, which guards against hits behind the ray origin. Separately, EraseObject's Field branch should return true once the field is disposed.